The scene that the builder assembles ends up with two pet timer checkers. One is added next to the other game managers, and a second is added near the save manager under its fully qualified name. Pets' revival timers should be tracked and saved by exactly one checker, so running two risks double handling and confusing saves. The checker that stays should be the one beside the save system, since each save writes those timers. The same code also builds the roulette crash buttons and the pet-behaviour sound child in its own ad hoc way, unlike the rest of the file. Both should be built the way the file builds other child objects.

Right now the scene setup calls Add for PetTimerChecker twice. The first call sits among MyPlayer, TameManager and the spawn controllers. The second, after the SaveManager and AutoSave, spells out Survival.Interface.Game.Pet.PetTimerChecker, with a comment saying the save writes the pets' revival timers. The short name probably resolves to that same type through the file's using directives, so the scene probably gets two checker objects. I'll drop the early call and keep the one beside SaveManager, written with the short name. Keeping that one puts it next to the save code it serves and keeps the comment that explains it. I still need to check whether any other code looks the checker up by object name or expects a single instance.

Two other spots build children by hand. The SwitchPetType sound is made with new GameObject plus AddComponent<MySound> and then SetParent onto the person. That is exactly what the Child helper is for, and TakeItem right above already uses it, so I'll use Child there too. The crash buttons are worse. Each one goes through Add<UnityEngine.UI.Button>, which creates it as a scene-level object, and only then is it reparented under the roulette panel. If Add does more than create the object, such as registering it, the buttons get that treatment as if they were top-level. Creating them with Child<Button> under go.transform avoids that and shrinks the loop to one statement. It does need Button to resolve to the UI type in this file, which I should confirm.

Order matters for the buttons: crashButtons must still end up holding Crash1 and then Crash10, appended to whatever the array held before. A check on the built scene should confirm three things. There is exactly one PetTimerChecker. Both crash buttons are children of the roulette object, in that order. The SwitchPetType child under the person still has one clip per PlayerPetType name and is still assigned to PlayerSound.switchPetType.